When trimming, objects on an electric layer that is currently hidden must be left alone, just as select-all leaves them out. The trimming command's layer check has to compare against the layer type names the PCB commands use, and the code must build unambiguously.

While picking inner objects, TrimmingCommands skips an object if two things hold: its SharedLayerType equals LayerType.Electric, and the ElectricLayer that LayerSetting.GetLayer returns reports it as not visible through CheckIsVisible. Child objects are only considered when they have no parent or when footprint editing is on. The bare name LayerType is the problem. The PCB commands are getting their own LayerType in Renrano.Command.PCB, where Electric maps to AbstractLayer.LT_ELECTRIC. This file is also taking in Renrano.Utility.BindingConverter, as SelectAllObjectsCommand and PcbPasteHelper do. That namespace probably has its own LayerType, so the bare name would be ambiguous or would bind to the wrong type.

PcbPasteHelper handles this with a using alias. Here there are only two uses on one line, so I will fully qualify both as Renrano.Command.PCB.LayerType.Electric, matching SelectAllObjectsCommand. The condition itself stays the same. A test should trim over an object on a hidden electric layer, both in normal mode and in footprint-edit mode, and check that it is skipped. It should also check that visible-layer objects are still trimmed.